In the item spawner, the code that places the fly item and the code that places the bullet/gun item both name their freshly spawned object "Magnet". This is a copy-paste leftover. It misleads anyone reading the spawning logic, since Magnet is also a real item type. The locals should be named for what they actually hold, with no change in behaviour.

Each of the two blocks picks a random transform from Ss using MyRandomSystem.GetRandomNumber(0, Ss.Length). It instantiates a prefab at that spot, FlyBox in one and BulletBox in the other, parents the new object to the chosen transform and names it "CM". Both hold the result in a local called Magnet, which was probably copied from the magnet-spawning block. Magnet is also a component and a Kind value elsewhere, so the name wrongly suggests these blocks create magnets. I'll rename the locals to FlyItem and GunItem. The same kind of cleanup is happening in the platform generator and the stage spawner.

The object name "CM" stays as it is. Other code may look objects up by that name, and it still needs a check before anyone touches it. Each local lives only inside its own if-block, so the rename can't collide with anything. There is no runtime effect to test. A compile and a quick play that spawns both item kinds is enough.